The recovery-task helper in `WindowsRecoveryTask` mixes comment languages. Most explanatory comments are in Russian, while some, such as the note on the legacy engine flag, are already in English. In one place the same rule is explained twice, once in each language, and the two wordings do not quite agree. Contributors who don't read Russian can't follow the reasoning behind the strict task-validation rules. The comments should be in English only, say the same things, and leave no duplicate explanations, while behaviour and exception messages stay exactly as they are.

This class validates an installation, compares a registered scheduled task against an XML contract built by `BuildTaskXml`, normalizes Scheduler defaults, and checks the task principal. Almost every non-obvious rule has a comment explaining why it exists. Examples are that loaded assemblies must sit in the executable's folder, that a running task (state 4) is left alone, and that unknown settings force recreation. Other comments say that a lone plain `DisplayName` is dropped, that a `BootTrigger` with no `Enabled` means true, and that trailing dots and spaces in path components are rejected. Most of these comments are in Russian, but a few, such as the note just after the `IsLegacyEngineContract` call, are already in English. So the file is inconsistent, and readers without Russian miss the rationale for the checks that matter most.

The work is translation, not redesign. For each Russian comment I write an English version that keeps the same meaning and scope. I don't expand it or reinterpret the logic. Examples are "Only the Scheduler's known defaults are normalized; unknown schemas, attributes and values are rejected" and "Any other SID is rejected; an account name must resolve to the SYSTEM SID". I keep them as line comments in the same places, wrapped to a similar width, so the surrounding code is untouched.

One spot needs judgement. Just before `bool legacyEngine = IsLegacyEngineContract(root);` there is a Russian comment and, directly after that line, an English comment explaining the same rule. The two disagree slightly. The Russian says that for versions up to and including 0.1.14 a missing or false flag becomes true. The English says only that a missing flag is filled in for 0.1.14 or earlier and must be present for newer versions. Translating the Russian would leave two overlapping comments, so I delete it and keep the English one. I still need to read the code that follows to confirm whether a false value is also rewritten. If it is, the English comment should mention that.

I deliberately leave the exception message strings alone, such as the one thrown when the root is missing and the one for a changed task policy. They are runtime text, not comments. Other code, logs, or users may depend on their wording, and changing them is a separate decision from cleaning up comments. The same applies to identifiers, constants like the security-descriptor flag 7 and state 4, and every condition. None of those change.

Edge cases are about wording, not behaviour. The `UseUnifiedSchedulingEngine` comment must still say that unknown settings lead to recreation from the contract, because that is what the throw right after it does. The `DisallowStartOnRemoteAppSession` comment must keep both parts: only a single plain false is accepted, and the element is then removed. The `ValidatePrincipal` comment must still explain why the intermediate COM objects are held in locals, which is so the finally block can release them. Otherwise a later reader might inline them.

No test needs to change or be added, because no executable line changes. The check is that the project still builds, the existing tests for XML normalization, path checks, and principal validation pass unchanged, and a search of the file finds no Cyrillic left in comments. Only the two exception strings should still contain it.